Products tied to a pass-product promotion are shown or hidden at the wrong times. The shop, product lists, search and the label/price-tag module decide whether a promotion is current by comparing the limit begin and end times against the date only, taken in UTC. A promotion can show before it starts or after it ends on its boundary days, and near midnight local time the wrong day is used. Every place that applies this check should treat a promotion as current exactly when the local current time lies between its begin and end times, or when it has no end time.

Every copy of the pass-product filter in this repository keeps a product when it has no PassProductPromotion row (ifnull(p2.uid, 0) == 0). Otherwise both p2 and p3 must be enabled, showInRShop must be 1 or missing, and date('now') must lie between p3.limitBeginDateTime and p3.limitEndDateTime, or the end must be null. Two things go wrong in that last test. SQLite's date('now') gives a bare UTC date string. The limit columns are probably stored as full local date-time text. BETWEEN compares text here, so a bare date sorts below any time on the same day. On a promotion's first day, today is below the begin time and the product is hidden all day. On its last day, today is below the end time and the product stays visible after the promotion has ended. The UTC date also lags or leads the local day by the zone offset, so just after local midnight the check uses yesterday.

The fix is to compare the full local current time: datetime('now', 'localtime'). The code already backs this choice. The promotion-product listing uses DATETIME('now', 'localtime') for the leisure build, and its own comment notes that datetime('now') without 'localtime' is UTC. I considered date('now', 'localtime'). It fixes the time zone but not the date-against-datetime mismatch. I also considered computing the time in C# and passing it as a parameter. That is cleaner, but the predicate is a literal string repeated in many builders, some of which take raw Where text with no parameter plumbing. Changing only the SQL expression keeps every copy identical and matches the existing leisure branch.

The predicate is duplicated, so all copies must change together. That covers the three places in this file, including the inline search where-clause with @Condition, and the equivalent filters in the other product repositories and the label/price-tag module. The non-leisure branch of the promotion listing uses datetime('now') without localtime, so it should become local as well. Comments that say "today" should say "now". I still need to search the rest of the project for any remaining date('now') or bare datetime('now') against these limit columns.

On edge cases: a null end time still passes. A null begin time with a non-null end time makes BETWEEN yield null, so the product is excluded. That behavior does not change, and I'm leaving it alone. If any stored value uses a 'T' separator or a different format, text comparison with SQLite's 'YYYY-MM-DD HH:MM:SS' output would still misorder values on the same day. The stored format needs a look. An end time saved as a date-only value would now end the promotion at that day's midnight.

A test should insert promotions and check visibility. One promotion begins earlier today and should show. One begins later today and should be hidden. One ended earlier today and should be hidden. One has no end and should show. The test should also cover a local time just after midnight in a non-UTC zone, and it should run against every query path that carries the filter.